Several names in the game's startup script and its neighbouring scripts mislead or say nothing. The pause-button handlers hold the pause button in a variable called `uiRewind`. Position vectors are called `go`. The level factory instance is `me`. A public helper that builds a list of planet types is just `gl`. The same problem shows up elsewhere: a rock-planet goal is named as a gas-planet goal, and a planet counter is called `holeCount`. I want these given accurate, descriptive names so the code reads correctly and nobody is misled when changing it. Behaviour must stay exactly the same.

This is a naming cleanup, and gameplay must not change. In `Startup`, level loading builds a `LevelFactory` into a local named `me`. It looks up `"CreateLevel" + nextLevel` by reflection and invokes it with a fresh `Level`. `initializePause`, `OnPauseDown` and `OnPauseReleased` all fetch the `btnPause` child of `PAUSE`, but they store it in `uiRewind`. That name suggests a rewind button that is not involved here. Both handlers also end that line with a stray empty statement, `; ;`, which I will tidy while I am there.

The trajectory code reads the new body's transform position into a `Vector2` called `go`. It then uses that vector for the slingshot offset, for `coordsToAngle`, and for the launch distance. The black-hole pull code reuses the name `go` for something else: the result of `polarToCartesian2`, which is the body's offset from the hole after shrinking the distance by 0.99. One name with two meanings is the real readability problem. So I will call the first one `bodyPosition` and the second `offset`. The local `me` becomes `factory`, and `uiRewind` becomes a name about the pause button.

The riskiest rename is the public `gl` helper on `Startup`, which wraps a params array of `Planet.PlanetType` in a list. `LevelFactory` has its own identical `gl`, and its level definitions call it unqualified. Those calls almost certainly bind to the factory's own method, not `Startup`'s. I will rename both helpers to the same descriptive name and update every call site in `LevelFactory`. Since `Startup.gl` is public, I still need to search the project for other callers. That includes string-based lookups such as `SendMessage`, `Invoke` or `GetMethod`, because the compiler would not catch those. The reflection in level loading only targets `CreateLevel*` names, so renaming locals there is harmless.

I am deliberately leaving `OnPauseDown`, `OnPauseReleased` and other public method names alone. They are probably wired to tk2d UI events in the scene by name, and renaming them could silently break input. I considered merging the two `gl` helpers into one shared utility. That is a structural change rather than a rename, so I am keeping it out of scope.

The neighbouring scripts get the same treatment. In the body's destroy path, `_root` becomes `startup`. In the surface explosion code, `surexpodPF` and `ser` become names that describe the explosion prefab and its clone. In one `LevelFactory` level, `gasPlanetP1` is built from `ROCK_PLANET`, so its name contradicts its contents and needs correcting at all four uses. In `LevelGoal.fulfilled`, `holeCount` actually counts active planets whose type is in `planetTypes`. It should be renamed consistently across the negative, positive and exact branches.

For verification, the project must compile with no leftover references to the old names. Loading a level should still resolve the right `CreateLevel` method. The pause button should still swap between the `btnPause` and `btnPauseDown` sprites and toggle `DO_NOT_SHOOT`. Slingshot and direct aiming should produce the same clamped angle and distance as before. Bodies should still spiral into black holes. Star goals should still count rock planets correctly, including the level whose goal is being renamed.